Placeholders written as "Saisir …..." come out wrong in English. The middle part is looked up with a stray leading space, so it misses the catalogue and shows up in French after a doubled space. English should read "Enter " plus the translated middle and "...".

When the language is English, the hint code in FenetrePrincipale catches any texteAnglais that starts with "Saisir " and ends with "...". It cuts out the middle with Substring(6, Length - 9) and passes it to T. "Saisir " is seven characters, so index 6 is the trailing space. The cut text starts with that space but still stops just before "...". T probably finds no match for a key with a leading space, so the French words come back. They are then glued after "Enter ", which gives two spaces. The fix is to start at 7 and take Length - 10 characters, which is exactly the text between the prefix and the suffix. I'm not trimming the result with Trim, because that would hide the bad offsets and could drop spacing the catalogue keys rely on.

Edge case: the shortest text that passes both checks is "Saisir ..." itself, and the new offsets give an empty middle, not " ". French output and the non-placeholder branch stay the same. A test should check that a "Saisir X..." hint whose X is in the catalogue shows as "Enter " plus T(X) plus "..." in English, with one space and no French left over.